Several ProgramTests tests that drive the data feed each repeat the same setup and teardown. Each creates a folder, writes quotes.csv, starts a FeedServer, connects, runs its checks, then disconnects and restores XDG_DATA_DIRS. The copies are long and easy to get subtly wrong. Tests should state only their quotes, timing and checks, and cleanup should happen the same way everywhere.

Today the feed tests, such as ChartOfASymbolWithoutBarsTakesTheFeedsHistory, ChartFollowsATradeOfTheDataFeed and FocusListQuoteColumnsFollowTheFeedsQuotes, each open-code the same steps. Each saves XDG_DATA_DIRS, creates a directory under P.AppDir and writes quotes.csv there. It then wraps a NanexxServers.FeedServer in Using, calls ConnectDataFeed, and in a Finally disconnects through mnuToolsDisconnectClick on the UI thread and restores the variable. Only the folder name, the quotes text, the start time, the delay and the body differ between them.

I'll add a private helper next to ConnectDataFeed. It takes those four values plus an Action for the work and keeps the Try/Finally inside the Using, so the disconnect and the variable restore still run if an assertion throws. A body that needs its own cleanup, like the focus list closing its view, keeps its own Try/Finally inside the Action. Each caller should still pass the same quotes, start and delay it used before, so the tests check exactly what they did. After the rewrite I want those tests to keep passing and to leave XDG_DATA_DIRS and the connection as they found them.